The right-screen-side world position in the Thanksgiving mini-game screen component comes out wrong. The node's own position is applied twice, so anything placed or animated toward that point lands offset from it. The property should return the point's actual world position.

Right now RightScreenSideWorldPosition passes _rightScreenNode.TransformModel.Position into _rightScreenNode.CalculateLocalToWorld. The node's own local-to-world transform already includes its position. Feeding the position in again as a local point adds the offset a second time, and any scale or rotation on the node distorts it too. The doc comment even calls this out as differing from the tier finish points, which use the parent's transform. That combination, parent transform with the node's position, would also be correct.

I'll map the node's local origin, Vector2D.Zero, through its own transform. That gives the node's world position with no need to reach for the parent. I'll also rewrite the comment so it states why the origin is used rather than describing the old mismatch. A test should place the node at a nonzero position under a parent with its own offset, and ideally a scale, then check that the property equals the parent transform applied to the node's position. The tier finish points probably still need a look to confirm they agree.